XtraConverter always treats its first command-line argument as the project or solution file. If a user puts a switch such as /70, /71 or a /C option first, the switch is taken as the filename and conversion fails. The file should be found wherever it appears among the arguments.

Right now fileName is set to args[0] whenever any arguments are given. The tool also accepts the switches /70, /71 and options starting with /C, so a call like "XtraConverter /71 My.csproj" passes "/71" on as the filename. With no arguments it uses the hard-coded test path, but as the existing comment says, an empty argument list returns right after the usage message, so that path never matters. I pick the first argument that is not one of those switches, using Array.Find. This avoids reworking how switches are parsed elsewhere.

The /C check upper-cases the argument, so lowercase /c forms are skipped too, matching a case-insensitive reading. If every argument is a switch, Array.Find returns null and I fall back to args[0], which keeps today's behaviour instead of a null filename. The comment gets a sentence explaining the selection. The switch list here has to stay in step with wherever the switches are parsed, which still needs a look. A test should show that a file given after a switch gets picked up, and that a file given first still works.